The coin-spawning loop in CoinDeath stores each pooled coin in a local named `gameObject`. Inside a component that name reads like the inherited `gameObject` property, which makes the loop misleading to read. The local should have a name that says what it holds, with no change in behaviour.

In `CoinDeath`, each pass of the loop picks a random point within 2 units of `origin`. It borrows a coin from `PropBreakPool.borrowCoin` at that point. It then applies an explosion force and a random relative torque to the coin's rigidbody. The local that holds the coin is called `gameObject`. Inside a component class that name reads like the inherited property, so it is easy to think the forces act on the dying object itself. Renaming the local to `coin` makes the intent clear. I am doing the same cleanup in `PropHealthColorDamage` and in the particle pools, so the naming stays consistent.

This is only a rename. The random ranges, force values, `ForceMode.Acceleration` and the loop bounds all stay exactly as they are. I am not adding the null check that `PropHealthColorDamage` uses, because that would change behaviour, and this pass is meant to be naming only. There is no new logic to test. A quick check is enough: the project should compile, and coins should still burst out the same way when the object dies.